The tag code is close to unreadable because the fields on a frame and on a frame list have single-letter or two-letter names: cq, cr, cs, d, e, f, g, h, i, j, k, l, m on the frame, and cu, cv, c on the list. Anyone fixing a parsing or writing bug has to keep checking the doc comments to work out which byte is which. I want every one of these fields to have a name that says what it holds, with all uses updated to match. Reading and writing tags must behave exactly as before.

Today Id3Tag reaches straight into the public fields of EncodingLookup and FrameList everywhere. It matches frames on cq and m and reads or replaces their payload through f. New frames get their position from cr and their TXXX prefix through e. The parse loop fills cs, g, i, j, h, k, l and d in header order. The writer emits cs, the size, i, j, d, e and f. GetRevision, GetMajorVersion and GetHeaderFlags return cu, cv and c. None of these names carries meaning, so the only guide is the comments on EncodingLookup and FrameList, which already describe each field.

I'll take the names from those comments. Kind is the TagKind, Order is the place when added, and Id is the frame id bytes. TextEncoding is the encoding byte. Prefix is the eight-byte TXXX description and Data is the payload after it. SizeBytes holds the raw size. StatusFlags and FormatFlags are the two flag bytes. DecompressedSize, EncryptionMethod and GroupId are the optional bytes gated by bits 0x80, 0x40 and 0x20 of FormatFlags, and Index is the mark index that defaults to -1. On FrameList, cu becomes Kind, cv becomes Version and c becomes Revision, matching the constructor's parameter names. Two classes will then each have a field called Kind, with different types and meanings: one is a frame's TagKind, the other is the list's 1-or-2 tag kind. That reads fine in context, since one is always reached through a frame and the other through this.frames.

I'm keeping these as public fields rather than turning them into properties. Properties would be tidier, but the parser writes into them element by element, for example frame.Id[n], and the goal here is readability with no change in behaviour. The accessor methods on Id3Tag also keep their current names and return values. Only the fields they read get renamed.

There are two small spots where I'll tidy the expression without changing what it computes. The marks check uses (uint)(this.frames.cu - 2) <= 2u, which is an unsigned-wraparound way of saying the list kind lies between 2 and 4 inclusive. I'll write it as two plain comparisons. Since the field is an int set from the constructor, the two forms agree for any realistic value. In the method that appends a null-terminated frame, a temporary reference to f is used only to zero the last byte. I'll index Data directly instead. The size written afterwards is still computed from Data.Length + 1.

The rename has to land in three places at once. EncodingLookup needs its declarations, constructors, GetFrameEncoding and KindOfPrefix updated, along with doc comments that mention the old letters. FrameList needs its fields, its constructor, GetFrameId, GetKindPrefix, GetFrameBytes and its class summary updated. Any other code in the project that touches these public fields will stop compiling until it is updated, so I'll let the compiler find those spots. Anything reaching them by reflection or by string name probably also needs a look, since the compiler won't flag it.

A test should prove behaviour is unchanged byte for byte. It should read a v2.2, a v2.3 and a v2.4 tag and write each back, comparing the output with what the current code produces. It should include frames with each of the 0x80, 0x40 and 0x20 format flags and a TXXX frame with a prefix. It should set a value on an existing frame, set one that creates a new frame, and set indexed marks. It should also cover the marks guard at list kinds 1, 2, 4 and 5, so the rewritten comparison is pinned at both edges.